Several identifiers in the game code are misspelled. Examples are the Preferences properties EdgValue and Vibraion, and LevelManager methods such as ChangeMateral and CalculateDistanceCoplexity. They make the code harder to read and search. They should be spelled correctly everywhere they are used, including the tests, and gameplay behaviour should stay the same.

The Preferences singleton exposes EdgValue, which is the z gap EnviGenerator adds when it places each piece and side building. It also exposes Vibraion. LevelManager calls EdgComplexity, ChangeMateral and CalculateDistanceCoplexity from LevelComplete, and SaveValueManager copies EdgValue on first run. I'm renaming these to EdgeValue, Vibration, EdgeComplexity, ChangeMaterial and CalculateDistanceComplexity. While I'm in LevelManager I'll also drop the unused hundredPercent local, the doubled transform.transform, and the redundant ToString on an already-built string. None of this changes what the code does.

A property rename only compiles if every reader and writer moves with it. That covers LevelManager, SaveValueManager, EnviGenerator, and the test fixtures (GameTest setup, EndTests, MenuTests, and this rule test). Preferences itself also needs a look. It probably stores these under player-prefs keys, and the key strings should stay as they are so existing saves still load. The serialized edgValue field is left alone so inspector values don't break. The existing assertions need no new numbers: EdgeValue still stops growing at 6, and BuildingType and MatCount still wrap to 0.